The item revision history code in Connectivity.Explorer.Item refers to the service revision type by the partial name Services.Item.ItemRevision. That name only works while the compiler happens to find the right Services namespace, and the related work on the item layer makes this fragile. The history view should keep compiling and keep binding to the service ItemRevision, with no change in behaviour.

Inside namespace Connectivity.Explorer.Item, the method that builds the version grid declares itemRevisionIterations, bomLatestRev and two foreach loop variables as Services.Item.ItemRevision. C# resolves that partial name by walking outward through the enclosing namespaces. Today it ends up at Connectivity.Services.Item. But if any Services namespace sits closer, for example one under Connectivity.Explorer, the name would bind to that one, or the code would fail to compile. The surrounding work adds types in Connectivity.Services.Item and types and interfaces in Connectivity.Explorer.Item, so I would rather not rely on the lookup. A using directive for Connectivity.Services.Item plus the bare name ItemRevision is tempting, since the new files do exactly that. Here, though, the bare name could clash with a same-named type visible in this namespace. The sibling history code already mixes a bare ItemRevision with the qualified form, which suggests two types may be in play. Writing the full Connectivity.Services.Item.ItemRevision settles it without any aliasing, and the sibling file gets the same treatment.

This is a binding change only. The ShowAllItemVersions branch and the revisions-only branch that goes through GetItemRevisionHistoryByItemMasterId are untouched. Version 0 still gets no grid row, and the distinct-revision count still includes it. A check should confirm the project builds and that the grid still shows the same rows and revision count for an item with versions A.1, A.2 and B.3.